The same TBL_ROUND insert statement is written out word for word in two query evaluators, and some lane-listing selects are duplicated the same way. When one copy changes, the others can silently drift out of step. Each statement should be defined once and shared so they cannot diverge.

This evaluator's CommandText returns its own literal insert into TBL_ROUND. That literal has the same columns, parameters and cast(nullif(@KAISILANE, '') as integer) handling as the insert in the SQL_INS0305 evaluator. The only difference is where the string concatenation breaks lines. Keeping two copies means a later column addition or KAISILANE tweak has to be made twice. The select evaluators already show the same risk: two of them carry an identical long lane/result query.

I am making SQL_INS0305's text an internal const Sql, and this class will return SQL_INS0305.Sql. I prefer a const on the owning evaluator over a base class or a separate constants holder. It is the smallest move, it keeps the SQL next to the class it belongs to, and the property overrides stay unchanged. The parameter binding code probably still needs a look to confirm that both evaluators supply the same parameter set. A test should assert that both evaluators return exactly the same CommandText.